When GREE returns the signed-in player's achievements in an order different from our achievement enum, completing an achievement updates and reports the wrong entry on the service. Completing one achievement must mark and report exactly the service achievement with the same ID, whatever order the service sends them in, and leave the others untouched.

Today reportAchievementComplete indexes greeAchievements by (int)achievement. That assumes the server list comes back in enum order, and the method's own doc comment says so. Once the service omits an entry, as it does when LikeUs is missing, or reorders the list, the index lands on some other achievement and that one gets set to 100 and reported. I'll look the entry up instead: loop over greeAchievements and match each IAchievement's id against achievementIDs[(int)achievement]. If no entry matches, the service is not touched, but the local achievementProgress still becomes 100. The doc comment needs rewording to match.

In the existing leaderboard sign-in test I'll reverse Gree.Achievement.held so the fake service returns an out-of-order list. Then I'll complete SpeedDemon, which returns false on its first completion. The test should then assert that the held entry with ID 10002527 is at 100. It should also assert that nothing else is at 100 except FirstRun's 10002526, which was already complete. Together these pin the ID matching.